Calling Compress with a source stream that is not at position zero gives a broken result. The header records the whole stream's size instead of the bytes actually being compressed. When compression is abandoned and the data is stored raw, the source is rewound to the very beginning, so bytes before the caller's position get copied in too. Compress should treat the data from the stream's current position onward as the input, and it should do so consistently.

Right now Compress saves startPos from compressedStream.Position, but it takes nothing from uncompressedStream. It passes uncompressedStream.Size directly to SetHeader as the original size. In the fallback path it clears FMustCompressByAtLeast, switches to coNone, and does Seek(0, soBeginning) on the source before copying. Both places assume the input always starts at offset zero. A caller that has already read part of a stream, or that packs several payloads into one, gets a header size that is too big and a stored copy that includes leading bytes that were never meant to be there. I plan to capture inPos from uncompressedStream.Position at the start, next to startPos. Then I write Size - inPos into the header and seek back to inPos in the fallback path, not to 0. That matches how the output side already works with startPos.

The early check that forces coNone when uncompressedStream.Size is below 21 still looks at the whole size. Whether it should use the remaining length needs a look. The compressing routines and any other Size-based logic further down probably need the same review. A test should start the source at a non-zero offset and round-trip it. It should confirm that the header size equals the remaining bytes, and that a stored (fallback) result contains only the data from inPos onward. A zero-offset case should behave as it does today.